The video job tests open a film through two shared helpers, PanoramoWindow and OpenFilm, which both take a 3-D flag. Every test passes False, so the 3-D branch in OpenFilm never runs. The helper's summary still says "3-D as given", which suggests a 3-D setup the tests never use. I want the helpers to open the main window and the film with only the licence bits the window starts with, and no 3-D option at all. That way each test's setup matches what it checks, and a later test cannot turn on a 3-D path that no test actually covers.

Today PanoramoWindow sets LicensedProduct to MIRAVEL, shows the main window and passes its threeD argument on to OpenFilm. OpenFilm takes mobjPanorama from the window and points its owner at picPanomorph's handle. It sets PanoramoPath, initialises the readable, calls Initialize3D when threeD is True, and then asserts that ShowPanoramo succeeds. The tests that use these helpers pass False each time: the unfolded-view test, the settings test, and the point-cloud test, both when it builds the window and when it reopens the film. So the parameter only adds noise, and the summary ("bi-directional, 3-D as given") promises a setup that no caller asks for.

I will drop the parameter from both helpers and remove the conditional Initialize3D call. I could leave the flag in place and just stop passing True, but it would still invite someone to turn it on from a test without asking whether the window's own licence state supports it. Taking it out means every film opens the way the window itself would open it. I will change the summary to say the window runs under MIRAVEL with the licence bits it starts with, and no longer claim anything about 3-D.

Nothing changes in what runs, because the removed branch was only ever reached with False. Each call site only loses its trailing argument. The point-cloud test is the one to check carefully. Its comment says there is no licence bit for 3-D, and it asserts that tsbShowPointCloud is enabled and tsb3DMeasure is not. After IPFType it reopens the film through OpenFilm, and that call now takes only the window and the film. The assertion that measuring stays off now rests only on the window's own state, which is what the comment describes.

I still need to check whether any other test in this file, or in another file, calls these helpers or passes True. They are Private Shared, so only this class can reach them, and the compiler will flag any call I miss. In a related tidy-up, ImportSnapshotTests drops its step of rebuilding the Attachments table. That is probably because the installed template now stores PanoramoFrame as text, but it does not affect these helpers.

The tests should show that the shared setup still works after the cleanup. The assertion in OpenFilm that ShowPanoramo returns True keeps that guard on every caller. The unfolded-view and settings tests should pass exactly as before. In the point-cloud test, tsb3DMeasure should stay disabled after the film is reopened, with tsbShowPointCloud still enabled.